The drawing and update code is cluttered with casts that add nothing: repeated casts of the game object to its concrete type, casts of the spray to its base component type, and a float cast on the cup height in the score cup drawing. The cleanup should leave rendering exactly the same.

In the score cup's draw method, the empty part, the full part and the foam are all placed from the expression (1.0f - score) * (float)cupHeight. The left operand is already a float, so C# promotes cupHeight to float for the multiply even without the cast. That holds if cupHeight is an int, which it probably is. Dropping the cast therefore keeps every Rect.Y, Rect.Height and pos.Y value the same, and the code reads more easily.

This is the same cleanup I'm doing in the other components. There, ((DBBGame)Game) becomes the TheGame accessor, and the ((GameComponent)Spray) casts go away. I'm only removing casts, not pulling the repeated height expression into a local, so the change stays purely cosmetic. I should still check that cupHeight is not a double, because then the multiply would run in double precision. A quick check is to draw the cup at scores of 0, 0.5 and 1 and confirm the rectangles match the current values.